The settings test opens the rate-us window and only ever finishes it with a five-star rating. It never checks what happens when the player picks "Later". We need coverage showing that declining closes the window without recording a rating, and that the window can be opened again afterward.

At present the test toggles sound in WindowSettings and taps btnRateUs. It then taps star5 and WindowRateUs/btnOk, and asserts that the bool "bools.rateUs" becomes true. The dismiss path is not exercised anywhere in this flow. A regression where btnLater leaves the window open, or marks the rating as given, would go unnoticed.

I'll extend the same scenario instead of writing a separate test, because the player is already on the settings screen with the rate-us entry point. After the first tap on btnRateUs I tap btnLater. I assert that "WindowRateUs" no longer appears in player.Screen() and that "bools.rateUs" is still false. Then I tap btnSettings and btnRateUs again and continue with the existing star5 and OK steps. That checks the window can be reopened after a dismissal and that rating still works. I'm assuming btnSettings is reachable once the window closes. That probably holds, but it still needs a look.